In the passive effect controller, the methods that apply effects store each check result in a throwaway boolean named `flag` or `flag2` and then test that variable on the next line. This makes the code harder to read and review. Tidy these spots so the conditions are tested directly, with behaviour left exactly as it is.

The method that adds an infinite passive effect, and the one that adds a timed passive effect, share the same pattern. Each calls `PassiveEffectData.GetEffectTypeForId.TryGetValue(effectType, out type)`, saves the result in a local boolean, and then checks that boolean together with `type != null`. The timed method does the same with `HasPassiveResist(effectType, effectValue)`, saving it into `flag` and returning early when it is true. None of these locals are used anywhere else, so they only add noise. I'll fold each call straight into its `if`.

This is safe because `&&` short-circuits and the call is made first. `TryGetValue` still runs before `type != null` is checked, so the out parameter is filled in before it is read, and `type` is set by that call rather than keeping its `null` starting value. The early returns for a dead entity and for a resisted effect stay in the same order. I'm not renaming anything or changing any logic, so nothing outside this class needs to change. No new test is needed. The existing behaviour of adding, resisting and not stacking effects should simply still hold.